The element-cloning helper is moving to a form where the caller states the type it wants back. Call sites in this file still use the old untyped form and need updating. The border-wrapping and border-reset paths must keep producing correctly typed, independent copies of a container's child.

Here, when a border-related property (BorderBrush, BorderThickness, Background, Padding, CornerRadius) is applied, a new Border is made and its Child is set to `container.Child.Clone()`. When a border value is cleared, `container.Child` gets `rootBorder.Child.Clone()` back. Both call the untyped Clone. The cloning helper is becoming generic, with the wanted type given explicitly, as the other call sites in the project show (`Clone<FlowDocument>`, `Clone<Inline>`, `Clone<UIElement>`). So these two calls need the type argument too. I still need to check whether the old untyped form is gone or only resolves differently.

Both results go into a `Child` slot typed as UIElement, so `Clone<UIElement>()` is the right argument. A narrower type such as FrameworkElement could fail for children that are not FrameworkElements. The clone has to stay a separate copy, not the same instance, because it is re-parented under a new Border. A test should wrap a child through each listed property and check that the new Border's child is a distinct UIElement of the same runtime type. It should also check that clearing a border value restores a copy of the root border's child.